The VI source-model nodes such as CloseWindow, CloseFile and ClearData register their XML parser factory methods against the raw VI namespace. They should register against the parsable VI namespace name so that saved elements still parse, and they should name their compiler-helper and terminal types unambiguously.

Today CloseWindow's Create carries an XmlParserFactoryMethod attribute keyed by Namespaces.VI. Its BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. The sibling nodes follow the same pattern, and TimestampDecrement uses Namespaces.VINamespace. I want all parser registrations to go through VirtualInstrumentNamespaceSchema.ParsableNamespaceName so they share one key. The attribute argument must still match ElementName's namespace, or saved CloseWindow elements will not reach Create. That consistency needs a check, because XmlElementName still uses Namespaces.VI. I could define a local constant per file, but that would scatter the source of truth.

The helper type gets fully qualified as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, and Terminal becomes NationalInstruments.SourceModel.Terminal in other files. This is probably because a simple name has become ambiguous. Unused NationalInstruments.Collections usings go away where the file no longer needs them. A test should load a saved CloseWindow element and confirm that Create runs and that BuildDfirNode still passes the terminal infos through.